Several members used by the WinForms charting code have unclear names, such as `whdfd` on `SeriesBaseXY` and `natin`/`natim` on the fill bitmap. Code that uses them is hard to read and review. They should get descriptive names that say what they hold or return, with behaviour unchanged.

In this file, the series color lookup calls `whdfd()` on a `SeriesBaseXY` to get its tone color. The design-mode branch divides `natin` and `natim` on `_evaluationNag._label.m_fill.Bitmap` by two. The comment says these are the bitmap's two dimensions, but nothing in the names says which is height and which is width. I am renaming them to `GetToneColor`, `m_iImageHeight` and `m_iImageWidth`, since that is what they represent. `natin` maps to the height and `natim` to the width.

This is a pure rename, so the arithmetic, the order of the two assignments and the surrounding branch stay exactly as they are. Every other caller has to move with it, and the same clean-up covers related unclear names elsewhere, such as `opjzc`, `nihqp` and `SetColorRD`. A full build is the main check that no reference is left behind. A quick test should confirm that the series color and the bitmap dimension values come out the same as before.